Several label types read their saved coordinates and rotations through a number-parsing helper that belongs to the surface slope label. Labels that have nothing to do with slopes therefore depend on that one sibling class for something every label needs when it reads its file. The parsing should be a shared capability of labels in general, so each label reads its own values without leaning on an unrelated label. The behaviour must stay exactly the same: dot-decimal values from label files parse on any machine, and values in the current culture's format are still accepted.

Today the XML reading code in this label, and in at least one other label, calls `SurfaceSlopeLabel.TryParseCoordinate` for the X, Y and Z attributes of the location and dragged location, for the marker rotation and for the rotation element. That helper is `internal static` on `SurfaceSlopeLabel`. It tries `double.TryParse` with `NumberStyles.Float` and the invariant culture first. If that fails, it tries a plain `double.TryParse` in the current culture. The parsing is sound. The problem is where it lives: a general file-reading concern sits on one specific label, and every other label names that class to reach it.

I'm moving the helper onto the class that holds `EvaluateFunction`, which is probably the common label base, and making it `protected static`. I'm keeping its name and its body unchanged. The callers then drop the `SurfaceSlopeLabel.` prefix and call it directly. I prefer this to a separate static utility class: the helper only serves labels reading their own files, and `protected` keeps it within the label hierarchy. Unqualified calls only compile if each calling class really derives from that base, so I need to confirm that for every label that uses it. I also need to search the project for any remaining `SurfaceSlopeLabel.TryParseCoordinate` callers outside the hierarchy, because the `internal` member goes away. `SurfaceSlopeLabel`'s own calls should keep resolving through inheritance.

Behaviour should not move at all. Under a comma-decimal culture, "1.5" parses through the invariant path. "1,5" fails that path, since `Float` does not allow thousands separators, and then parses through the current culture. When an attribute fails to parse, the location component keeps its current value. For the marker rotation and the rotation element, a failed parse yields 0, and only values above 0 are applied. A test should pin down all of these cases under a non-invariant culture: both decimal forms, unparsable text, and zero or negative rotations.